The fork's chart control is called ValmeDexControl, and demo views expose it through a property of that name. Code written against stock ZedGraph expects ZedGraphControl. The fork's control, and the property on the demo base, should be named ZedGraphControl so existing ZedGraph-style code and habits carry over.

DemoBase holds a private ValmeDexControl, constructs it in its constructor, sets the pane title there, and exposes it as a public ValmeDexControl property next to GraphPane. The name is the whole problem. The class derives from Z.ZedGraphControl, yet callers such as the curve view and the leak-rate form have to write curve.ValmeDexControl.AxisChange() and similar calls, which does not read like ZedGraph. I am renaming the class itself to ZedGraphControl inside the ValmeDex namespace, keeping the Z alias for the base. Adding a ZedGraphControl alias property beside the old one would leave two names for the same thing. In DemoBase the field type, the constructor call and the property name and type change, and the header comment changes with them.

Inside namespace ValmeDex, an unqualified ZedGraphControl now resolves to the fork's class and not ZedGraph's. The base reference therefore has to stay qualified as Z.ZedGraphControl. Every reference to the old name has to follow: the delegate signatures, the Curve event declaration, handler names, the pane doc comment, and the leak-rate form. The build is the main check. A test should confirm that DemoBase.ZedGraphControl returns an instance of the fork's class and that GraphPane returns the fork's pane, with the constructor's title set on it.